The JSON reader for SimJsonTowerQuestReset uses a token variable called `tok11`. The name has no clear meaning, which makes the parsing loop harder to read and review. Give the variable a descriptive name so the loop reads plainly, with parsing behaviour left exactly as it is.

The loop in the SimJsonTowerQuestReset reader pulls a token from `__reader` on each pass. It skips ObjectBegin and stops on ObjectEnd or EndOfText. Then it switches on the token's string to fill fields such as `res` and `stat`, narrowing each long to int. Unknown keys go to `SysJsonUtil.CheckOptionParams` along with the same token's string. The numeric suffix on `tok11` is unclear and says nothing about what the variable holds. I'm renaming it to `token` everywhere it's used: the three type checks, the switch, and the default branch. The name is local to the loop body, so nothing outside it depends on it.

There is no logic change, so there are no new edge cases. The control flow, the casts and the class-name string passed to `CheckOptionParams` all stay the same. It's worth a quick check that no other `token` is already declared in this method's scope. A test only needs to confirm the same JSON still parses to the same `res` and `stat` values, and that unknown keys still reach `CheckOptionParams`.